From Lua, the AudioManager play methods (PlaySound, PlayWWWSound, PlayWarn, PlayWWWWarn) only accept the name-plus-flag and one four-argument form. A script cannot play a sound by name alone, and cannot ask to be told when the sound finishes. Lua code needs both. The callback should use the same self-style form other managers already accept: a function plus a table that is passed back as the first argument. Scripts can then chain logic to the end of a sound without polling. The existing C# overloads that take a callback should be reachable from Lua.

Each of the four play wrappers in this binding class reads the Lua stack count and dispatches on it. With three values (self, name, bool) it calls the two-argument C# overload and pushes the AudioPlayer back. With four values it goes to the existing four-argument branch. There is no branch for two values, so `PlaySound('x')` from Lua probably falls through to the invalid-arguments error. There is also no way to reach the C# overloads that take a System.Action, or a LuaFunction plus LuaTable, and return an int. The binding simply never dispatches to them, so Lua cannot get an end-of-sound callback.

I'll add the missing dispatch cases to all four wrappers and keep them identical so they don't drift apart. A count of 2 calls the single-argument overload and returns the AudioPlayer. With a count of 3, the dispatch has to tell the bool form apart from the delegate form. So the bool branch is guarded by `TypeChecker.CheckTypes<bool>` at position 3, and the unguarded count-3 branch after it converts slot 3 with `CheckDelegate<System.Action>`. I order it this way so existing callers that pass a boolean still land exactly where they did before. Anything else in slot 3 is treated as a delegate and checked for that type.

The four-argument case needs the same care, because a four-argument overload already exists and must keep working. I put a typed guard, `CheckTypes<LuaFunction, LuaTable>` starting at slot 3, ahead of the existing count-4 branch. Only a function-and-table pair is routed to the new `PlaySound(name, LuaFunction, LuaTable)` style overload. Everything else still reaches the old branch unchanged.

I prefer the function-plus-table form over asking Lua callers to build a System.Action. It matches how ResManager.Load and HttpManager.Request are called from Lua, where the table comes back as `self`, so scripts stay consistent. The callback overloads return an int rather than the player, and I push it with `lua_pushnumber`. Lua therefore sees a number, probably an id for the playback. I still need to check what a nil in slot 3 or 4 does with these type checks. An explicit nil callback may not route the way a caller expects, and that is worth a look before relying on it.

Nothing else in this file needs to change. The C# overloads being called have to exist on AudioManager with these exact signatures and return types, and I should confirm that against the manager itself. The test harness reset also has to destroy the AudioManager, NativeManager and LuaManager game objects between tests. Otherwise a singleton left over from one test would carry players or listeners into the next.

The test should build a bundle containing a short WAV, 100 samples at 1000 per second, and register its bundle mapping in ResManager. It then calls `Framework.AudioManager.instance:PlaySound('s/a.wav', function(self) self.ended = true end, t)` from Lua and asserts that the returned number is 0. It runs the loop until `t.ended` is set and asserts that at least 0.1 seconds of game time have passed. That pins down three things: the four-argument function/table path is dispatched, `self` is the passed table, and the callback fires at the end of the sound rather than immediately. Neighbouring binder tests covering the other managers' Lua callbacks help show the self-style convention is uniform.